The service client builds its request paths inconsistently. Most calls send the user id and secret as two separate path segments. A few, such as the return lookup and order annulment, send the credentials object as one segment. The payments-by-collector request also silently drops its end date. All these routes should carry the credentials the same single-segment way. A request made before the service URL is set should fall back to the server configured in settings. The connection and device-prefix check methods should be renamed (to CheckServiceConnection and CheckDevicePrefix) so callers can tell what each one does.

Right now GetPagosColector, GetDetalleFactura, TraerFacturasCliente, TraerNotasDebitoCliente, TraerNotasCreditoCliente, GetVencidosCliente, TraerProductosMasCompradosCliente and TraerPedidosCliente put AutenticacionBL.Credentials?.UserID and Credentials?.UserSecret into two leading path segments. BuscarDevolucionDePedido and AnularPedido already format the whole Credentials object into one segment, and the getDevPrefix and getExistencias calls elsewhere in the service do the same. I want every route here to follow that one convention, so each of these requests except getPagosColector loses a segment and its format indices shift down by one. This probably has to line up with how the server routes are declared. I still need to check that against the server contract, and I need to confirm what Credentials' ToString produces.

While counting segments I notice that getPagosColector has placeholders {0} to {5} but passes seven arguments. string.Format ignores surplus arguments, so fechaFin never reaches the server today. With a single credentials argument the six placeholders match the six values exactly. This is the kind of drift the existing comment about keeping indices aligned warns against. The other requests already balance before and after, and I'll recount each one. If a format string ends up with more placeholders than arguments, string.Format throws a FormatException at runtime. Surplus arguments pass silently, so those need the closest look.

For the URL, the file already calls GetServiceUrl() when it builds its own RestClient. I want that method defined here as a static. It reads SERVICE_URL, fills it from SettingsBL.GetSettings().UrlServer when it is empty, and appends "/SelridorService.svc". Reading settings lazily is simpler than requiring startup code to set SERVICE_URL before the first call. It has some edge cases. Once SERVICE_URL is filled it is cached, so a later change to the server setting is not seen unless something clears it. If UrlServer is itself empty, the result has no host, and the Uri constructor will probably reject it. A trailing slash in the setting would produce a double slash.

I'll reduce EnviarNotifDocNoEnviados to a call to NotificarDocumentos, which joins pedidos, recibos and devoluciones into one notice sent in one POST. That keeps the combining of documents in one place and stops this method building its own POST to enviarNotifDocNoEnviados. I need to confirm that NotificarDocumentos returns the same CallResult shape, so callers of EnviarNotifDocNoEnviados see no difference.

The renames are CheckPinExists to CheckDevicePrefix, which matches the checkDevPrefix route it actually hits, and CheckConnection to CheckServiceConnection. Every caller of those two must be updated, along with the related renames in the other service partial, such as GetDevicePrefix and GetExistencias. I'll also drop the comments that describe the old two-segment scheme and the null-credentials behaviour. With a single argument, a null Credentials still formats as an empty first segment, and the server presumably rejects it. That isn't new, but it should stay visible in testing.

A test should pin down, for each request, the exact path produced from known credentials and arguments. In particular, getPagosColector should now end with fechaFin, and each path should have one credentials segment followed by the parameters in order. It should also cover the URL: GetServiceUrl() with SERVICE_URL empty should return the settings value plus the service suffix, and with SERVICE_URL preset it should use that value unchanged. Finally, EnviarNotifDocNoEnviados should still produce a single POST containing all three lists.